Removing an employee from a station's roster during station sync does not work as intended. The cleanup targets time punch and schedule tables rather than the per-day punch records the employee actually has, so those records stay behind and can block the removal. Removing an employee should also remove their day punches, while tickets keep their history with no employee attached.

`RemoveEmployeeRowAsync` runs two raw updates before it deletes the row. One sets `EmployeeId` to NULL on "TimePunches" and the other does the same on "ShiftSchedules". It clears the change tracker if either touched a row. This schema keeps an employee's day punches in "EmployeeDailyStatuses", so those rows still point at the employee when the row goes. They are probably what makes the delete fail or leave orphans. Detaching the punches makes little sense anyway, because a day status with no employee is meaningless. So I replace both updates with a single raw DELETE on "EmployeeDailyStatuses" filtered by `EmployeeId`. I keep the `punchesReferenced` count to decide whether to call `ChangeTracker.Clear()`, because the raw statement still bypasses the tracker and a stale tracked status could otherwise be written back.

Tickets are meant to keep their history with a null employee. I still need to check that the model or the foreign key handles this on delete, since this method does not touch tickets. Whether anything else references "ShiftSchedules" or "TimePunches" also needs a look. A test should remove an employee who has several daily statuses and at least one ticket. It should then assert that the employee row and their statuses are gone and the ticket remains with no employee. A second case with no statuses should confirm that the delete still succeeds.